Clean up redundant casts in the version-migration code and the scene persistence code. The migration queue wraps the literal 1 in an explicit int cast, and the persistence layer adds `as` casts to values that already have the target type. These casts add noise and trigger analyzer warnings. Behaviour must not change.

In both migration branches, the recorded layer action and the time action, the code queues a "change_ver_number" command whose argument array holds (int)1. A bare integer literal in C# is already an int. Boxed into the object[] it is the same Int32 either way, so the cast is pure noise. I drop it and leave the literal, so whatever later reads the value still gets an int 1. The neighbouring MIGRATE_FROM_VERSION_0_TO_VERSION_1 command, with its empty argument array, stays untouched.

The same cleanup covers the persistence file. There, `as RmpTexture` and `as RmpSceneAssetBase` are probably redundant because ExecuteInsertRmpTextureAsync and ReadDbRmpAsset already return those types. I still need to confirm those return types, because if either returns a base type, removing the `as` would not compile. No new test is needed beyond the build and the existing migration and persistence tests. At most, a check that the queued version argument is still an Int32 equal to 1.